Gameplay tests for several triggers are missing. Portals, spikes, saws, collectibles and tutorial triggers have no tests, so regressions in them go unnoticed. I want scenario tests for each of them:

- A portal sends a jelly after its move, and sends a crate to the portal's marker if that spot is free.
- Spikes kill a jelly, impale a crate that has an impaled model, and break a crate that does not.
- A saw spins, breaks a crate and kills a jelly.
- Pastries and new food count only for jellies, not crates. Food the player already owns is hidden, and the collect counter stays correct.
- A tutorial trigger opens its dialog once, after its delay.

The gameplay tests already cover movement and level completion through the level-building harness (Floor, Jelly, Crate, Trigger, Load, Swipe). The trigger types themselves have no coverage. Most of them can be tested with the harness as it is. The tutorial trigger is the exception.

For a tutorial trigger, the harness currently makes a Tutorial part under prefabs and adds a bare Animation component with no clips. It also never sets the dialog's uid. The dialog system probably plays "In" and "Out" clips and relies on animation events to learn that a dialog has opened or closed. With no clips, the tutorial would probably never finish opening, and PlayGlobal.dialogs.active would not settle. The dialogs object also gets no DialogBlocker, which the dialog code may expect; that still needs a look. Rather than special-casing Tutorial, I'll add a general Dialog<T> helper in the harness. It will create the part asleep under prefabs, set its uid, and add "In" and "Out" clips of 0.2 seconds. Each clip ends in an event calling Event_Opened or Event_Closed. The tutorial trigger can then use Dialog<Tutorial>("TUTORIAL"), and other dialogs can reuse the helper later. I'll also add a "Blocker" DialogBlocker part on the dialogs object.

For the portal test, I'll place a block at (0,3,0), a crate in front of a brute jelly, and the portal at x=1 with its marker moved to (0,5,0). After two swipes, the crate should be in the grid at (0,4,0) with its transform there too. That means it is sent to the marker and then settles on the block. A further swipe puts the jelly on the portal, and it should end at (0,5,0), resting on that crate. This pins down that the jelly is sent only after its own move finishes.

For spikes, I'll use two crates. One has an impaled model and should reach Interactable.State.Impailed (the enum's spelling is odd, but I'll use it as it is). That crate should also become ground and not moveable, so it works as a platform. The other crate has no such model and should go Dead with its grid inactive. Finally the jelly walks onto the spikes and dies. For the saw, I'll record the blade rotation before the swipe and assert that it changed afterwards, to check that it spins. Then I'll assert that the crate is dead and, on the next swipe, that the jelly is dead.

The collect test has to cover several rules:
- A crate pushed over a pastry must not collect it.
- The jelly must collect both the pastry and the ProtonPie food.
- Food already in the player's list (PlanetaryPretzel) must be deactivated at load.
- textCollects must read "0/1" at load and "1/1" afterwards, so owned food is excluded from the total.
- collects.foodCollected must contain exactly the new food.

For the tutorial I'll set showDelay to 1. No Tutorial should exist right after the swipe. After StandIn.Run(1), exactly one should exist, and it must be the active dialog. More swipes over the trigger plus a longer run must still leave only one, because showCount is 1.

The brute jellies in the first four tests have specialAlwaysOn set so they can push crates. Where the tests rely on gravity and grid state, I'm relying on existing behaviour, and each test asserts only the outcomes named in the task.